When a game's sheet, meaning its line-ups and timeline, fails to load in GameStatistic, the page gives no sign of it. The loading spinner keeps running, the pitch stays hidden, and the error is quietly discarded. A goal whose description is shorter than three characters once "Goal" and spaces are stripped also throws, and that wipes out the whole timeline. The page should stop the spinner and show the error in an alert with the title "Alert", the same way the period statistics already do. Short goal descriptions should display without failing.

Today the outer catch of the sheet-loading method only sets cErro and cerrodesc on a local _Return that nothing reads afterwards. ActivityIndicator2 was made visible and running at the start, and it is only reset on the success path, so on failure it keeps spinning forever with no message. The timeline loop has its own empty catch. Any exception inside it, such as Substring(0, 3) on a goal description that is short after "Goal" and spaces are removed, is swallowed before stackhistory.Add(gridhisotry) runs. The line-ups stay on screen, but the timeline disappears with no explanation.

I want the outer catch to stop and hide ActivityIndicator2 and then await DisplayAlert("Alert", cerrodesc, "OK"), matching what the period statistics do. I'll keep the pitch hidden, since the data is incomplete. For the inner catch, I could keep swallowing errors and just attach the grid, but then the user still never learns anything went wrong. Instead I'll attach the entries built so far and rethrow, so the outer catch reports the error. For the goal description, I'll clamp the substring to Math.Min(3, length) and remove _Description.Length characters. A two-character remainder is then kept whole and followed by the space, and an empty one becomes just a space. I'll also update the comments that describe the old silent behaviour.

A test should point _AppDataUrl at an address that cannot be reached, then show a GameStatistic page and wait for an alert. It should assert that the alert's title is "Alert" and that ActivityIndicator2.IsRunning is false at that moment. A second check worth adding covers a goal with a very short description: the timeline should still be attached and no alert should appear.